Several of the scene-building classes that assemble the studio's start-up scene each keep their own private helper for making a named child GameObject under a parent. They are copies of the same few lines, so any fix or adjustment to how children get created has to be repeated in every file, and the copies can drift apart. I want one shared way to create a named child under a parent, used by all of these builders. The scenes they build must come out exactly as they do today, with the same names, parenting and local transforms.

In this builder, the private static Child(GameObject parent, string name) creates a new GameObject with the given name. It then calls transform.SetParent(parent.transform, false) and returns the object. The false argument matters. Because world position is not kept, the child keeps its default local position, rotation and scale relative to the parent. Almost every method in the file goes through this helper: Menubar, the popup list and MenuItem setup, TabBar, TabItem, Button, NavigationTab, and the Camera under RenderTextureWorld. The other builders in Studio.Start use a Child helper in the same way, probably as their own private copies. That includes the one that builds the instruction-mode UI, the toolbar and colour palette builder, and the render-image window builder. The copies are the problem. They are meant to behave identically, but nothing keeps them identical.

I want a single shared helper, and I'll put it on Prefabs. Prefabs is already a shared point for these builders; the palette code registers factories into Prefabs.Built, for example. Hanging Prefabs.Child there keeps child creation next to prefab construction, which is where most of these calls end up anyway. One alternative is a common base class for the builders. Most of them are static classes full of static methods, so that would mean restructuring them, not just moving one method. Another is a `using static` import so call sites could keep writing Child(...). I prefer the qualified Prefabs.Child call, because it is explicit at each call site and avoids any clash with a builder that still defines a local method of the same name. The rename at the call sites is mechanical.

The shared version has to match the current body exactly: create the GameObject with the name, parent it with worldPositionStays false, and return it. It must not add any components, tags or layers. Each call site adds its own components straight afterwards, such as UIWidget, BoxCollider, UISprite, UILabel or Camera. Some call sites also rely on later lookups by name, like item.transform.Find("Text") in the popup list or indicatorObject.transform.Find("ColorTile") in the palette code. Those keep working only if names and hierarchy are unchanged.

Nested calls such as Prefabs.Child(Prefabs.Child(current, "DefaultWidget"), "PrimaryColor") need no special handling, since the helper simply returns the child it made. Sibling order also has to stay as it is. The calls run in the same sequence as before, so the order in which children are appended to each parent does not change.

In this file, the work is to qualify every Child call and delete the private Child method at the bottom of the class. The same goes for every other builder that has its own copy. After that I should search the project for any leftover private Child definitions or unqualified calls. A builder that keeps a stray copy would still compile, but it would defeat the point of the change.

A test should pin down the contract of the shared helper. It should check that the returned object has the requested name, that its transform's parent is the given parent's transform, and that its local position, rotation and scale are the defaults. It should also check that only a Transform is attached. At scene level, a useful test builds the start-up scene and compares the hierarchy paths and component types against what the builders produced before. The Menubar, the Tabbar children and the TabItem prefab are good spots to check.